This data-access class refers to the campaign manager's shared Common namespace through an alias called "Geek." The name says nothing about what it points to. Anyone reading a call like Geek.Helper.PrepareErrorXML or Geek.Logger.WriteProfileLog has to scroll to the top of the file to learn that it is the campaign manager's helper, settings and logger code. It also reads as unprofessional in production code. Please give the alias a descriptive name that states its target, so the file is easier to read and review. Behaviour must stay exactly the same.

The file imports Welbeza.Solutions.Facade.CampaignManagerFacade.Common under the alias Geek. It uses that alias everywhere it needs the campaign manager's shared types. These include the Helper type of the HelperObj field and its construction, Settings for looking up the Cognito web service URL, Logger.WriteProfileLog for the start and end profile entries in each method, and the static members Helper.CognitoAdminID, Helper.PrepareErrorXML and Helper.PrepareExceptionErrorXML. Nothing about the alias affects behaviour. The problem is only the name: it carries no meaning and hides where Helper, Settings and Logger come from. That is awkward in a file that also imports a second common namespace, CommonFacade, both through its own alias and through a plain using.

I will keep an alias rather than switch to a plain using of the Common namespace. The file already has a plain using of Welbeza.Solutions.Facade.CommonFacade. It probably also has types named Helper, Settings or Logger, or could gain them later. If two imported namespaces expose the same short names, unqualified references become ambiguous or quietly resolve to the wrong type. An alias keeps every call explicit about which Common it means. I also will not shorten the alias to just "Common". Next to ALSolutioncommon that would still leave the reader guessing which common is meant. CampaignManagerCommon names the facade it belongs to and reads naturally at each call site.

The work is mechanical. I change the using directive and every qualified reference to match. That covers the field declaration, the constructor lines, and the logging, error-handling and CognitoAdminID references in CreateScoreDefinition, UpdateScoreDefinition, DeleteScoreDefinition, GetScoreDefinitionByID and GetScoreDefinitionList. The explanatory comments already in those methods stay as they are. They describe the escaping and the replacement of the closing SCOREDEFINITION tag, and I am not changing any of that. A using alias is scoped to its compilation unit, so no other file can depend on the name Geek. Nothing outside this file needs to change. A project-wide search for "Geek." is still worth a quick look, to confirm no other file declares the same alias and should be renamed for consistency.

There are two edge cases to check. First, the new alias name must not collide with a type or namespace already visible here. The class sits inside Welbeza.Solutions.Facade.CampaignManagerFacade.CognitoDataAccess. If something named CampaignManagerCommon already existed in an enclosing namespace, it would take precedence over the alias, and the references could resolve to it rather than fail to compile. Second, I must not leave a single Geek reference behind. Any leftover would be a compile error, which the build will catch immediately.

Behaviour after the change is unchanged by construction. The same types are resolved and the same methods are called with the same arguments. The CognitoAdminID concatenation, the escaping, the discarded PrepareErrorXML results and the null-on-success return values all stay as they are. I deliberately leave those semantics alone, because mixing a rename with logic changes would make review harder.

Tests mostly need to confirm that nothing moved. The project must build with no reference to Geek left in this file. Any existing tests for the score-definition methods should pass unchanged. In particular, they should still check that CreateScoreDefinition and UpdateScoreDefinition append FOLDERID and USERID before the closing SCOREDEFINITION tag. They should also check that a thrown exception comes back as error XML from PrepareExceptionErrorXML rather than propagating.